The shared test database fixture configures its connection with an SSL mode spelled "none". The new SaaS merchant and account-set tests reuse this connection setting, so it should carry the spelling the rest of the system expects for "no TLS to the local MySQL". Otherwise those tests may fail while connecting.

The SalesSideDb fixture creates a throwaway database and then calls OrmDb.InitDbConnection with a DbConnectionSettingDto whose SslMode is "none". The fixture then resets OrmDb's private instance field and runs AutoUpdateDbInfoBll. The new SaaS and account-set tests use this fixture's database as the master. They probably turn that DTO back into connection strings for merchant databases, or compare against it. Where the value is parsed strictly, or compared case-sensitively, "none" is the odd one out. I need to check how the setting is consumed there. I expect "Disabled" to be the accepted name, and it matches what the driver itself uses.

I'll change only the value, not how the DTO is read. The host, port, user, password and the reflection reset stay as they are. Anything else in the tests that spells the SSL mode should use the same word. The existing DAL tests under the fixture must still connect. The merchant-routing test should show that a merchant connection derived from this setting opens cleanly.